The dispatch-alarms report (alarmsByDispatch) hides its failures. When anything goes wrong it quietly hands back an empty string, so callers cannot tell what failed. If the lookup query returns no rows, or an error happens partway through, the data reader can also stay open. The report should report errors the way the other report methods do, and it should always release the reader.</reasoning_effort>

In alarmsByDispatch the OleDbDataReader is declared inside the try. It is only closed inside the block that runs when the DispatchCodes query has rows, so a query with no rows leaves it open. The catch returns "", which swallows the exception and gives the caller a result that looks like "no PDF path" rather than a failure. It also cannot touch the reader, which is out of scope there. The other report methods (alarmStats, topOffenders and the rest) are moving to one shape: declare the reader as null before the try, close it in the catch if it is non-null, then rethrow. I'll follow that pattern here rather than add a finally or a using block, so the reports stay alike.

So dr moves above the try, initialised to null. The Close call moves out of the rows block so it runs whether or not rows came back. The catch closes dr when it is set and rethrows instead of returning "". This changes behaviour: callers that relied on getting "" will now see the exception, so their error handling probably needs a check. A test should run the method with an agency that has no dispatch codes and confirm the reader is closed. It should also force a failure and confirm the exception reaches the caller.